The temperature stream now comes through as raw NTC ADC counts for body and PCB, not Celsius. Other consumers, such as the AD7689 view, want the counts. The temperature view's graph would plot those counts as if they were degrees, so it must keep showing body and PCB temperature in Celsius.

At the moment the temperature view's graph update takes temp and temp_2 and plots them straight onto the TempBody_Line and TempPCB_Line curves, against the sample number or seconds. The packet parser is changing so that the 0xC406 frame queues the two u16 NTC counts as they are, instead of running them through M2M2toJSON.Utils.Adc2Celsius. It does this because the AD7689 view turns counts into degrees with its own divider and beta equation. Once that happens, this graph would plot raw counts.

I could keep a second, converted queue just for this view. It is simpler to convert in the graph update, using the same Adc2Celsius the log converter uses. That way degrees stay consistent with logged files. I do the conversion after the null check on the lines, casting each value to float before the call. The summary comment needs updating to say the view receives counts and converts them. A test should feed known counts through the update and check that the plotted Y values equal Adc2Celsius of those counts, not the counts themselves.